If Fenrolio's NPC is switched off and back on while the finale celebration is running, the room lighting is not handled correctly afterwards. Disabling and re-enabling the NPC mid-celebration should leave the lamps dimmed again, and the finale should still arrive on schedule.

Right now the celebration test dims the room, checks the wall colour, sets Lamps[0].intensity to 2, then waits 60 and expects the finale_pop audio log and the "Finale cannon" to be playing. Nothing in it covers an NPC that goes inactive and comes back. In the component, RestoreRoom is guarded by a restored flag that is set the first time it runs and never cleared. So after one OnDisable, a re-enabled NPC can never restore the room again on a later disable or destroy. I am clearing the flag in OnEnable, so the guard still covers OnDisable and OnDestroy both firing within one activation.

The test should pin this down. Right after the lamp write, I take s.Npc, call SetActive(false) and then SetActive(true), and wait 2. Then I assert that every lamp's intensity is below 0.2f, which probably means the effect has taken the lamps back after re-enabling, including the one bumped to 2. After that I wait 58, so the finale checks still land 60 after the lamp write, as before. The finale_pop and cannon assertions stay the same.